Saving the OSS configuration from the device management screen has several faults. A start block that is not hex makes the save throw an exception instead of showing the usual configuration error. When host public keys are filled in, the AID and start block are not checked at all. The settings shown after saving can be the old ones, because they may be read back before the save has finished. Loading the configuration also leaves the device public key fields stale. Invalid input should show the error dialog, and the screen should show what the device actually holds.

The submit method has two branches, depending on whether HostPublicKeyModulus and HostPublicKeyExponent are null. Without host keys it checks that the AID is hex and 6 characters long, that the start block is 2 characters, that the DESFire key is 32 characters and that the MIFARE key is 12. Only the AID gets the hex check. The comment there admits that a non-hex start block still reaches Convert.ToInt32 and throws. With host keys, it checks only the modulus (256 hex digits) and the exponent (8 hex digits), so a bad AID or start block passes straight through. I still need to look at whether that branch converts those fields as well. It probably does, so this is probably the same crash by another route.

The fix for the first branch is to add the same `^[0-9A-Fa-f]+$` test on StartBlock next to the AID test, so a bad start block shows the existing wrong-configuration dialog. In the host-key branch I add a separate check, run before the key checks, that requires the AID and start block to be hex. If it fails, it shows ManageDevices_Error_Wrong_Configuration, clears IsLoading and returns. I keep the length rules for that branch as they are, because only the hex requirement is stated for it. Since the pattern uses `+`, an empty field also fails, which is what I want.

The second problem is ordering. PostOSSConfiguration is given an empty callback, and GetOSSConfiguration is called right after it. Nothing makes the read wait for the write, so the screen can fill back in with the previous settings. I could add some delay or a flag, but the post already takes a callback. The simplest fix is to move the GetOSSConfiguration call inside that callback, so the read-back starts only once the post has answered. The existing handling of the get response, which sets the fields, the public key values and IsLoading, stays as it is. Only the nesting changes.

In the load method, the get response fills in the host keys but not PublicKeyModulus and PublicKeyExponent. The submit path does set those two from the response, so I set them here from the same response to keep both paths consistent.

Tests should cover these cases. A non-hex start block with no host keys shows the error dialog and throws nothing. A non-hex AID or start block with valid host keys is rejected, and IsLoading goes back to false. GetOSSConfiguration is called only after the post callback fires, which a fake client that delays its callback can show. Loading the configuration fills in the public key modulus and exponent.